Enum-based lookups of words, statuses and meta items are inconsistent across the export and item actions: the same concept is named through several overlapping enum types. They should all go through one consistent set, so lookups such as property-name words resolve reliably and read uniformly everywhere.

In this export action, the column-name lookup takes the words attached to each meta item property. It keeps the first one whose WordPurpose equals WordPurposes.PropertyName. Only properties with such a word are listed, and the word's value becomes the column name. The project is moving to a single WordPurpose enum, and elsewhere I am already replacing ItemPropertyWordType.ValueCurrent with WordPurpose.PropertyValue. The property-name role here maps to WordPurpose.Name, so I switch the filter to that. The surrounding null checks on metaitemProperty and its Word stay the same.

The risk is the numbers behind the names. If WordPurpose.Name does not carry the same integer stored in WordPurpose rows that WordPurposes.PropertyName did, properties silently drop out of the export. I still need to check the enum values against the stored data before relying on this. The other call sites using the plural enum also need the same switch, and probably the old enum can then be retired. A test should export a meta item whose property has a name-purpose word and assert the column appears with that word's value. It should also check that a property lacking such a word is omitted.